Opening a single contact from the Contacts List tree shows only that contact in the law-firm list. Deleting it from that view has no test today. We want one: after a confirmed delete, only that contact's row is gone, and its tree node disappears while other contacts of the same type stay.

The existing test seeds ContactsList with Ann Lee as a Broker, Bob Roe and Cy Fox, then opens Cy Fox's contact node. It checks that frmLawFirms.lstView holds a single item whose fourth column reads "Cy Fox". It stops there. The delete path from that filtered view is where a wrong row could be removed, or the tree could be left stale. That is worth pinning down next to the opening behaviour, so I am extending this test and renaming it to end in "ForDelete" rather than writing a separate setup.

In the test I focus the one item and press btnDeleteLawFirm. UI.AnswerYes accepts the confirmation. Then I check two things. First, the table should hold exactly Ann Lee and Bob Roe, ordered by name. Second, the Brokers node under "Contacts List" should list only Ann Lee. If the delete goes wrong in either place, one of these checks fails. The project's UI helpers (Press, AnswerYes, Children) probably need checking to confirm they cover this use.